The data view has two problems. The min/max grid, which holds the MKT row, is taller than the space below the readings grid, so its bottom runs past the panel and the last rows can be cut off. The printed report's "Data Logger Details" table also puts each logger's serial number in the "ID Name" column. That column should show the batch's operator name, the same ID name the device tree shows. The data-view tests should check both behaviours.

The layout gives the panel a height H. The label takes the top, the data grid runs from 20 to H-100, and minMaxDataGrid is placed at H-100 with a height of 120. That grid therefore ends at H+20, past the bottom of the panel, and the comment's own example (500 to 620 for H = 600) shows the overflow. Because the grid already starts at H-100, I set its height to 100 so it ends exactly at H. I fix the comment to match. In the MKT test I add a check, run on the UI thread, that the grid's Bottom is at most its Parent's Height. That pins the fix without tying the test to a pixel value.

For the report, the code that builds DeviceInfo sets DeviceName from device.SerialNumber, so the ID Name column repeats the serial number. I take the name from BatchConfiguration.getOperatorName() instead. A device can have no batch configuration, so I fall back to an empty string and avoid a null dereference. In the report test, the expected ID Name for both loggers becomes SIMOPER001, the operator name in the title-page assertion. The serial numbers SIM00001 and SIM00002 stay in their own column. The device-job tests change alongside this, but they are separate fixes: carrying alarm set points across devices in a multi-device setup, and clearing the download dialog's progress statics when it closes.